Cloning a session, or creating a new database with a session, can crash with a NullReferenceException when the underlying session creation fails and yields no session. The clone and create paths go straight on to log the new session in without checking for that. The other session classes handle this the same way. When no session can be created, these calls should simply return null instead of crashing. Callers can then deal with the failure themselves.

Every clone path here starts with CreateNewSession and then repeats this session's login on the result. That means ZentafenGuestLogin for OpenGuest and ZentafenLogin with DbUser.Signature and DbUser.Pwd for LoggedIn. The path that creates a new database logs in at once with the given signature and password. CreateNewSession can return null, and each of these calls then dereferences it. In the new-database method the exception probably falls into the surrounding catch, which writes it to Kernel32.DebugLog. The clone methods have no such guard, so the exception reaches the caller.

The fix is to pass a null session straight back to the caller. Where the method does only one conditional login before returning, a null-conditional call is enough: the flushMode CloneSession, the import-style clone that throws for guests, and the new-database path. The registering CloneSession overload gets an explicit early return null right after creation. Its comment describes three state-dependent outcomes, so more than one step may follow, and one guard reads more clearly than scattering `?.` through that code. The guest-import check still throws ApplicationException before the session is touched. The related clone methods in the other session classes need the same treatment so they all behave alike. The doc comment that warns about the dereference should then say that null is returned.

Callers of CloneSession and of the new-database path probably assume a non-null result, so they still need a look. A test should make CreateNewSession yield null and call each clone overload with the session in OpenGuest, LoggedIn and NotLoggedIn. It should check that null comes back with no exception, and that the import clone in OpenGuest still throws.